When capital-word indexing is turned on, empty words, probably produced by adjacent separators in the text, end up as entries in the keyword index. Empty words should never be indexed, just as single characters never are, whatever the capital or length settings.

The filtering chain skips a key when its length is at most lengthNotToIndex and indexWordsCapital is off. With indexWordsCapital on, it skips short keys only when they are not all upper case. An empty key passes that check, because "" equals "".ToUpper(). It then reaches the single-character check, which tests for a length of exactly 1, so the empty key is indexed. The same happens if lengthNotToIndex is ever negative. The empty words probably come from splitting on adjacent separators.

I could drop empty entries at split time instead. However, the context windows use the word sequence, and doing that would change it, so I would rather not touch it. The smaller fix is to widen the single-character test to a length of at most 1. It still advances keyWordIndex, so later positions stay aligned. A test should index text with doubled separators while indexWordsCapital is on. It should assert that no empty key appears, that single upper-case letters are still skipped, and that short all-caps words like "CPU" are still indexed.